Reading a glyph slot's bitmap or outline data from the managed FreeType bindings gives garbage. Every field after the first pointer-sized member, such as bitmap_left, bitmap_top, num_subglyphs and control_data, comes back at the wrong offset. The managed struct layouts should match FreeType's native structs so these fields can be read directly and correctly.

Right now the glyph slot struct declares bitmap and outline as nint, with comments saying they are an FT_Bitmap and an FT_Outline. FT_OutlineGlyphRec does the same with its outline field. In FreeType these members are embedded structs, not pointers. So under sequential layout every later field is misaligned: bitmap_left, bitmap_top, num_subglyphs, subglyphs and control_data all land at the wrong offsets. The bitmap and outline values themselves are also meaningless as pointers. Treating them as pointers and dereferencing would read from whatever address their leading fields happen to form, not the real data. The fix is to declare them as the actual value types, FT_Bitmap and FT_Outline, held inline.

FT_Outline is used in two places, so it should be one shared type. It holds n_contours and n_points as shorts, pointers for points, tags and contours, and flags as an int. There is a parallel binding that uses IntPtr, and it needs the same change. FT_Bitmap probably already exists, but its layout still needs checking against native. A test should check the struct sizes and the offsets of bitmap_top and num_subglyphs against the native values. It should also load a glyph and confirm that outline.n_points and the bitmap dimensions look sane.